The holding-register names used throughout the configuration code are inconsistent and opaque. Some are raw address tags like h0002_AnalogOutChannelEnables, some are firmware-style constants like INTERFACE_CHANNEL_160 or CONFIG_COMMON_CALIB_FREQ, and some don't match what the register holds. Reading the RS422 settings code, you can't tell that one register holds the communication parameters and another holds the allow-configuration flag. We want descriptive, uniformly styled register names everywhere, including comments, so the code says what each write or read targets. The register traffic itself must stay the same.

The RS422 settings class opens a transaction with a message to INTERFACE_CHANNEL_160. That message carries baud rate, parity, stop bits, data bits, ModBus address and response delay. The transaction is committed by a write to INTERFACE_CHANNEL_170, which carries the allow-configuration-on-RS422 flag as 1 or 0. On the read side, six registers are read starting at INTERFACE_CHANNEL_160, then one register at INTERFACE_CHANNEL_170. The names say nothing about what these registers hold. Even the comment explaining the begin/commit ordering has to refer to an opaque number.

My plan is a pure rename of the enum members to CommunicationParameters and AllowConfigOnRS422. The same convention applies in the analogue output, calibration and virtual map classes: AnalogueOutputQuantities, BreakPointsOutputN, VirtualHoldingRegisters and so on. I'd rather not add aliases or keep the old names alongside the new ones, because two names for one register is the confusion I'm trying to remove.

The underlying register values must not change. Each renamed member still needs a look in the enum definition to confirm it keeps its address. Otherwise the six-register read and the transaction ordering would silently target different registers. Comments that name a register, such as the one about the commit and the calibration doc comment, get updated too so they don't point at names that no longer exist.

Nothing here is behavioural, so a test should pin down the enum's numeric values and the sequence of register addresses written and read by the RS422 configuration. Both should be identical before and after the rename.